In the SyvoDex screens, callback and handler parameters are all named `obj`. This hides whether a value is an inventory packet, a garage packet, a status packet or a clicked bar. The code should behave exactly the same, but each parameter should have a name that says what it holds, so the code is easier to read and maintain.

In `SyvoDexUIManager`, the loading coroutine branches on `isInventoryIsBag`. Both branches pass a lambda whose parameter is named `obj`. One receives an `InventoryListResponsePacket` and reads `inBag`. The other receives a `GarageListResponsePacket` and reads `dataS`. Apart from the API called, the explicit type annotation and the field read are the only things that tell them apart. I want to rename the first to `inventory` and the second to `garage`, so the assignment to `bags` says where the data comes from. The types and the fields read stay exactly the same, so the behaviour does not change.

The retrieve window gets the same treatment. The `ChrStatResponsePacket` callback parameter becomes `status`. `ClickBar`'s parameter becomes `barObject`, and the `<param>` doc tag has to change with it. The `onSubmitKeyAction` delegate parameter becomes `submitObject`. Each lambda body is short, so a missed reference would fail to compile, and the compiler catches it. No new test is needed. I only want to confirm that the inventory-bag and garage paths still fill `bags` as before.